The purchase-success notification carries a fixed set of positional values (bundle, purchased items, premium currency count). Listeners such as the one-click-buy popup, which also needs a transaction id, cannot get extra purchase details this way. The notification should carry one extensible purchase payload that every listener can read.

PostSuccessfulItemPurchaseSignal is typed on ItemsBundle, a list of PurchasedItem and an int. Adding a field means changing the signal's generic arguments and every dispatcher and listener at once. The one-click-buy popup's OnSuccessfulPurchase already expects a transactionId, and the current signal shape has nowhere to carry one. I'm turning the signal into Signal<SuccessfulPurchaseData>. The dispatching commands will build that object, and each listener will read what it needs from it.

In this popup I'm keeping the existing four-argument handler and adding a one-argument overload that unpacks ItemBundle, PurchasedItems, CurrentPremiumCurrencyAmount and TransactionId. The other listeners get the same kind of small adapter. That keeps their logic untouched, and the AddListener/RemoveListener method-group references should resolve to the new overload. One risk is that the dispatch sites I'm updating don't set TransactionId, so the handler will probably receive null from those paths. Its use of transactionId needs a look. A test should dispatch the new payload and check that the popup's handler receives each field unchanged, including a missing transaction id.